The project fails to build because the calibration request and result types, LumetraCalibrationRequest and LumetraCalibrationResult, are declared in more than one place in the Lumetra_workspace namespace. Each type should have exactly one declaration, and the calibration workflow should keep using it unchanged. Until the duplicate goes away, nothing that depends on the calibration workflow can be compiled or tested.

At the top of this file, just before LumetraCalibrationWorkflow, sit two small data types. LumetraCalibrationRequest carries the sample, dark and white EnviLoader inputs, the optional in-scene reference rectangle, the reference mode, reflectance and spectrum, the output data path, the 0-based RGB preview bands and the DisplaySettings. LumetraCalibrationResult owns the reloaded output loader and preview bitmap, and its Dispose releases the bitmap and closes the memory map. Both are probably also declared in another file of the same namespace, most likely a dedicated home for calibration models. That would make them duplicate type definitions and break the build. I still need to confirm that the other declarations are identical in members and accessibility before relying on them.

The fix is to delete these copies and leave only the workflow class in this file. I am not renaming or merging anything, because the workflow only needs the types to resolve once. I have to check that every member it touches exists on the surviving declarations with internal access: the band properties, HeaderPath, DataPath, Preview and Loader, and Dispose on the result, including its null handling. The test is mainly a clean build. After that I would re-run a calibration and confirm the result still disposes its preview and closes the loader's memory map.